The SSH diagnostics window has fallen behind the connection pool. It still reads an older session-info shape with a session name, a main-session flag, a start time, a last-activity time and total traffic counters. The pool now reports its entries differently, so the window no longer lines up with what the pool hands out. The pool also does not yet report per-session traffic at all.

The window should list every pooled session again, showing:
- key
- active state
- uptime
- idle time
- reference count
- open channels
- bytes sent and received

This matters because it is how we watch for leaked or idle SSH sessions.

The refresh in SshDiagnosticsForm clears lvSessions on each tick and rebuilds it from HostConnectionFactory.GetPoolEntries(). For each entry it reads SessionName, IsMainSession, StartTime, LastActivityTime and TrafficCounters.TotalBytesSent/TotalBytesReceived.

The pool's entries are ConnectionFactory.ConnectionPool.SshSessionInfo. That type exposes Key, IsActive, RefCount, FirstUsedAt, LastUsedAt and Remote, and it has no traffic field. So I give the pool entry a TrafficCounters field of type SshConnectionWorker.ByteCounts. I fill it from target.Connection.GetTransferredByteCounts() where the entry is built, so the counts are a snapshot taken when the pool is queried. Since the list is rebuilt every tick, a snapshot is enough.

In the form I switch the loop to the nested type and map the fields across:
- Key becomes the item text.
- IsActive goes where IsMainSession went.
- FirstUsedAt drives uptime.
- LastUsedAt drives idle time.
- BytesSent and BytesReceived feed the two size columns.

I would rather map onto the pool's real entry than keep an adapter type in the old shape. An adapter would only hide the rename and drift again.

IsActive is not obviously the same thing as "main session", so the column header in InitializeComponent probably needs a look so it doesn't mislabel the value. The idle branch stays as it is: a referenced session shows "N/A", and only unheld sessions show elapsed time since LastUsedAt. LastUsedAt is filled from a release time, so it probably only means something for unheld entries anyway. Uptime keeps the unwrapped minutes:seconds format.

A test should check three things:
- each sub-item lands under the right header, in column order;
- the byte columns reflect the connection's counts at query time;
- a referenced session shows "N/A" for idle.